The Change PIN dialog and the Change Password dialog are the same dialog written twice: a message line, three hidden fields (current, new, confirm), OK and Cancel, a fixed dialog frame, and an OK handler that validates, calls the server, tells the user, and closes. Only the wording, the field widths and the validation differ. Any layout or behaviour fix has to be made in both places, and they already differ (only the password dialog names its OK button). I want the two dialogs to share one layout and one OK flow. Each should keep its own checks and server call, and look and act as it does today.

FormPINChange builds its own controls in a private InitializeComponent. There is a message label at (12,10), 240 wide. A local AddField helper places three labels 110 wide with password-masked text boxes 120 wide at x=126, on rows 44, 74 and 104. OK sits at (90,140) and Cancel at (171,140), and the client area is 260 by 176. btnOK_Click checks that the new PIN parses as a non-negative int and matches the confirmation, and that the current PIN parses. It then calls the SecurityContext from the cache and reports INVALID_PIN or another return code. On success it stores mintNewPIN, shows "Your PIN has been changed." and sets DialogResult to OK. FormPasswordChange has the same skeleton with 130/180 widths, a 340 client width, and a named btnOK.

The duplication is the whole problem. The two forms differ only in the word used in the labels, the title, the form name, the two widths, and the body of the validate-and-call step. I'll put that skeleton in an abstract base form. Its constructor takes the name, the word ("PIN", "password"), the title and the two widths. The base owns the fields, the OK handler, the success message and closing with OK. Subclasses implement a protected bool Change() that validates, calls the server and returns false after explaining any failure, so the dialog stays open.

I could instead have kept each subclass owning its click handler and shared only a layout helper. But then the "show the message, set DialogResult" tail would still be copied in both, and that is exactly the part that drifts. A template method that returns bool keeps the flow in one place and leaves each form only its own rules. The fields become protected txtOld, txtNew and txtConfirm in the base, and lblMessage moves there too.

The layout has to stay as it is, so I derive every coordinate from the widths. The client width is 12 + label + 4 + field + 14. The text box x is 16 + label. OK sits at width - 170 and Cancel at width - 89. For the PIN values (110, 120) that gives a width of 260, boxes at 126, OK at 90 and Cancel at 171, which all match today. The message label becomes width - 26, so 234 instead of 240, a small change I accept. For the password values it reproduces 340, 146, 170, 251 and 314 exactly. The label texts "Current PIN:", "New PIN:" and "Confirm PIN:" come out as they are now. One real change: the PIN dialog's OK button now gets the Name "btnOK" too, which only helps anything that looks it up by name.

The success message now comes from the base: "Your " plus the word plus " has been changed.", titled with the form's Text. For PIN that is still "Your PIN has been changed." under "Change PIN". For passwords the caption follows whatever Text holds at the time. SetUser sets it to "Change Password - " plus the user name, so that caption probably gains the user name; I should check it against the password form's current message. Every early return in the PIN checks becomes return false, and the success path becomes return true after setting mintNewPIN. The System and System.Drawing usings are no longer needed in the PIN form.

Tests should pin down the following. Each dialog keeps its name, title, labels and client size. A non-numeric or mismatched new PIN shows its message, returns focus to the right field, and leaves the dialog open. An INVALID_PIN result shows "The current PIN is incorrect." Success sets NewPIN and closes with OK after the confirmation message. The same checks belong on the password dialog, since both now run through the shared OK flow.